A looping sound keeps looping forever once it has been played with looping on, even when a later Play asks for a single play. Changing the volume of a sound that is paused for some other reason also starts it playing again. Each Play should honour its own loop choice, and a volume change should only undo a pause that muting caused.

Right now the Play path only ever turns IsLooped on: it sets it to true when loop is requested and it is not already set, and nothing ever sets it back to false. So after one looped play, every later Play of that instance loops. I want IsLooped to follow the loop argument whenever it differs. This block is probably reached only from a stopped instance, where changing IsLooped is allowed, so writing it both ways should be fine. I will still look at how the surrounding code guards it.

The Volume setter calls Resume for any positive value, both for the value above 1 that gets clamped and for the normal range. That means a sound paused on purpose elsewhere, such as by a pause menu, starts again on any volume tweak. Before applying the new value I record whether the instance was muted (volume at or below zero), and I call Resume only in that case. Zero or less still clamps to 0 and mutes as before. One edge case is a sound sitting at volume zero that was also paused for another reason. It will resume, and I accept that. Tests should cover loop then non-loop Play, volume changes on a paused audible sound, and unmuting after a zero volume.